Several UI test classes each keep private copies of the same small helpers: reading a private field by reflection, finding a control under a parent, walking all child controls, and pumping the message loop. Some also still spell out the reflection call inline. The copies drift apart, and one takes an optional name while another does not. The test code should share one set of these helpers so each test class stays short and consistent.

This test class for the servo manager view defines its own private Field, Find and All. Field reads a non-public instance field through GetType().GetField. Find returns the first control of a type found by a recursive All walk. The panel tests carry nearly identical copies, but their Find also filters by control name, and both they and the firmware OTA tests have their own Pump loop. Other tests still inline typeof(ServoManagerView).GetField with BindingFlags. I am moving these into a shared static class in the test namespace and bringing it in with a static using, so existing call sites such as Find<T>(parent) and Field<T>(owner, name) compile unchanged. I prefer this over a base test class because the classes already differ in setup.

The shared Find keeps the optional name, defaulting to null. That means the unnamed calls here behave as before and still take the first match. With the local copies gone, each file needs the static using and keeps its existing imports. The existing tests passing unchanged is what I want to confirm.